The generated store controller file declares namespace aliases it no longer uses: EnumHelpers, Controllers, Collections and Enums. They add noise, can trigger unused-using warnings, and tie the file to namespaces it does not need. I want only the imports the file actually relies on.

The using block near the top of this generated controller file aliases four namespaces besides Models: EnumHelpers, Controllers, Collections and Enums. From what I can tell, the file's code references none of them. The Models alias for AlneDex.ZalvaRo.Mvc.Store.Models is different, and I expect it is still used. I'll confirm that by searching the file for each alias prefix before deleting anything. Since the file lives under a Generated namespace, the aliases probably come from the generator template. Fixing the template would keep the cleanup from being lost on regeneration, so I need to check how that template emits its usings.

Deleting a truly unused alias doesn't change behaviour. The one risk is a qualified reference that my search misses, such as Enums.Something. If that happens, the build fails at once, so compiling the project is the real check. I'd also watch for new unused-using warnings or ambiguity errors in the other regenerated files. No runtime test is needed here. A clean build with no missing-type errors is what matters.